When several app instances are started one after another in the same test process, the earlier instances still react to the connectivity changes, messages and animation ticks of the current one. Every started app should behave like a fresh process, so that tests don't interfere with each other.

StartApp disposes the old Host, sets ONE_APPDATA and resets the statics of the One types. It leaves the static state of the libraries alone. CrossConnectivity.Current is a process-wide singleton, so handlers that earlier apps attached to ConnectivityChanged stay attached. An offline toggle in one test therefore reaches pages of dead apps. MessagingCenter likewise keeps every subscriber in a static table. Xamarin's Ticker default is bound to the main thread of the previous phone, which has ended, so animations in the new app would never tick.

Connectivity and MessagingCenter give no public reset. The event field on ConnectivityImplementation and MessagingCenter's ClearSubscribers are non-public, so I reach them through reflection. Ticker.SetDefault(null) is public and lets the new phone create its own ticker. A test should pin this down: it starts an app, toggles connectivity or sends a message, then starts a second app in the same run and repeats the toggle or message, without getting errors from the first one.